The supercapacitor settings page accepts anything non-blank in its four numeric fields: the cycle count, the step, and the start and end capacitor voltages. Text like "abc" or "1.5" in an integer field passes Apply and only fails later when the configuration is read. Apply should reject any value that does not parse, showing the same per-field message used for blanks.

Right now OnApply only calls string.IsNullOrWhiteSpace on textBoxCycleSupCap, textBoxStepSupCap, textBoxStartCapV and textBoxEndCapV. Its summary says parsing happens later in GetConfig, so malformed input gets through Apply and only fails further down the line. That is probably an exception, or a silently wrong value, depending on how GetConfig parses. The simplest fix is to validate parseability in OnApply itself. I'll add a TryParse after each blank check, joined with ||, so one message per field covers both the blank case and the malformed case. The existing SupCapBox1–4 resource messages stay as they are. The two counts are integers, so they get int.TryParse. The voltages are fractional, so they get double.TryParse. I'll use scratch out-variables and discard the results. I'd rather not cache the values in fields for GetConfig, because that spreads state around. Storing them stays GetConfig's job, and the doc comment gets updated to say so.

Edge cases: TryParse here uses the current culture, which should match whatever GetConfig does, but that still needs checking. TryParse also accepts surrounding whitespace. Negative numbers still pass, so range checks are left out. A test should set non-numeric text in each box, and a decimal in the integer boxes, and assert that OnApply returns false. It should also confirm that valid values still return true.